On the offline-earnings panel, tapping close or the double-reward button again while the panel is sliding out pays the offline coins a second time. The double-reward path also leaves the main screen's top bar in a different state than closing does. The reward should be paid exactly once, and both exits should restore the top bar the same way.

Today `Cloce` calls `MainUIForm.Current.Top(false)` and then `Money(1)`. `Double` goes straight to `Money(2)`, and the existing comment even notes that it skips `Top(false)`. So I add that call to `Double`. `Money` clears `ArchiveManager.Off_Line` and adds `MoneyString(index)` to `ArchiveManager.Coin` before the slide-out tween starts. It never resets `time`, though. Any second tap on either button before the tween finishes runs `Money` again and pays again.

I could disable the buttons, but one reset inside `Money` covers both buttons and every ordering of taps. I set `time = 0` there, after computing the string. I need to confirm that `MoneyString` probably scales from `time` and yields 0 when it is zero. One edge case: close followed by double pays 1x once and then 0, and the reverse pays 2x once. A test should check that repeated taps credit coins only once, and that `Top(false)` runs on both paths.